The async non-query path in our database helper starts the command and disposes it straight away. Nothing reliably ends the command, so the connection can stay busy for the next command, and errors raised after the start, deadlocks included, are never logged. Every started command should be completed and cleaned up, with its failures logged, and callers' callbacks still invoked.

Today the method wraps the SqlCommand in a using block and calls BeginExecuteNonQuery with the caller's callback and state object. Because Begin only starts the command, the using block can dispose cmd before the callback runs. Nothing in this method calls EndExecuteNonQuery. Any failure after the start, such as a deadlock, only shows up in End, so it goes unobserved here. The catch around Begin only sees errors raised while starting the command. The connection is probably left waiting for the pending command to finish, which can block the next command on the shared _dbConn.

I'll drop the using and pass my own callback to Begin. That callback calls EndExecuteNonQuery, logs any exception through Log.Warning unless the procedure name contains "monitor", disposes cmd in a finally block, and then invokes the caller's callback if there is one. I'm not relying on callers to call End, because they don't hold cmd. If Begin itself throws, cmd is not disposed on that path, which still needs a look. Callers that ended the command themselves through the result probably need checking too. A test should show that a failing async command gets logged, that a following command on the same connection runs, and that the caller's callback still fires with the result.